Gold-priced special offers in the marketplace shop are handled as if they cost diamonds. The rare-resource offer checks only the diamond balance before buying. Once it becomes available, it redraws its price with a diamond icon every frame, and it records a fixed 5-diamond sink in analytics whatever its real price. Its "available in" countdown also drops whole days, so a wait of 1 day 2 hours reads 02:00:00. Gold offers should show their gold price, be checked against the gold balance, and be logged at their real price and currency. Multi-day waits should count full hours.

Right now the purchase handler compares `_userSpecialOfferData.Price` against `InventoryData.Diamond` without looking at `RequiredPriceType`. A player with enough gold but few diamonds is turned away from a gold offer. A player with plenty of diamonds gets past the client check for a gold offer they may not be able to afford. `OnSpecialOfferUsed` sends `CurrencyType.Diamond` with a hard-coded -5, so analytics never shows gold spending and never shows the true amount. In the per-frame update, the available branch always builds the text with `SpriteTag.Diamond`. Setup can draw the right icon, but the next frame replaces it with the diamond. The countdown branch formats `timeLeft.Hours`, which drops the day part of the TimeSpan.

The fix keys everything off `RequiredPriceType`, choosing diamond when it is Diamond and gold otherwise. That covers the balance check, the analytics currency and amount (`-Price`), and the sprite tag in the update loop, which should match what Setup renders. I could pull the sprite choice into a helper shared with Setup. But the hero-card panel needs the same three fixes and has a parallel structure, so I keep the inline ternaries in both panels and they read alike. For the countdown I switch to `(int)timeLeft.TotalHours`, so 1 day 2 hours shows as 26:00:00. Minutes and seconds still come from the components. The cast truncates, and because this branch only runs before the offer is available, it should not see a negative span in normal use.

Other code has to change too. The analytics enum currently has only `Diamond`, so I add a `Gold` member before logging gold sinks. The hero-card panel has the same diamond-only balance check and a fixed -3 diamond sink. Its Setup maps any non-Diamond price type to the Mythril icon, but the purchase reply carries gold and diamond balances, so non-Diamond should mean Gold there as well. Its update loop also overwrites the price with a diamond, and it needs the same treatment. The "not enough" popup key still refers to diamonds. I leave the wording as it is for now.

A test should set every offer on both client and server to a Gold price of 100. After a frame step, it should check that the hero-card and rare-resource tiles both show the gold sprite tag followed by 100. It should then buy both and confirm the displayed gold count dropped by 200. That proves the update loop no longer reverts to diamonds and that the purchase goes through on gold.